The chart cache class that every graph form uses is misspelled "GraphCashe". This makes it hard to find by search. It also looks careless in every form that builds charts. Rename it to the correct spelling "GraphCache" everywhere it is referenced, including its nested Info type. The charts should then build and render exactly as they do today. The code must keep compiling across all the chart forms.

DespesaGeral builds its pie and bar charts through SimplePieChart and SimpleBarChart. Each one takes a List(Of GraphCashe.Info) and stores a New GraphCashe in SessionH.GrafSession under a fresh GUID. That key is saved in SID2 or SID1 so it can be exported later. The typo lives in the type name, so every form that references the type has to change in the same step, or the build breaks. The same pattern appears in OrcGeral, FornecedorGeral, SaldoGeral, DespesaDisponivel and OrcFonteFinanciamento. I will rename the class to GraphCache, update both the parameter type and the constructor call in each form, and probably rename the class's own definition file too. That file still needs a look, as does any other form I haven't touched yet.

I am deliberately leaving the property name Titutlo alone. It is also misspelled, but renaming it would spread the change into the chart pages that read it. In SaldoGeral the code calls GrafSession directly without the SessionH prefix, unlike the other forms. While touching those lines I will qualify them as SessionH.GrafSession, including in GetImagemPng, so every form reads the same way. Behaviour should not change: the same GUID keys, paths and ID_Graf query strings are used as before. The check that matters is a full build, plus each chart page still rendering and exporting from its ID_Graf key.